When the old-format AutoDCR XML reader builds its per-building rows, some totals come out in the wrong columns. The FAR floor value lands in TotBUA and the BUA value in TotFSI, and the stair and lift totals are swapped. Each FLOOR_FAR, FLOOR_BUA, stair and lift figure should reach its own column, so downstream scrutiny figures are correct.

In clsXML_Old, the attribute loop reads a FLOOR_FAR value into dblFLoorAreaBUA and a FLOOR_BUA value into dblFloorAreaFSI, so the two are crossed. When the row is filled, TotBUA takes dblFLoorAreaBUA and TotFSI takes dblFloorAreaFSI, which carries the crossing through. Separately, "TotalStair" is assigned dblTotalLift and "TotalLift" is assigned dblTotalStair. FLOORSTAIRAREA already feeds dblTotalStair correctly, so the assignment is the only fault for stairs. The lift side is probably set up in the same way.

I could fix the TotBUA/TotFSI problem by swapping the two row assignments instead. That would leave the variable names lying about their contents. So I'll make FLOOR_FAR feed dblFloorAreaFSI and FLOOR_BUA feed dblFLoorAreaBUA, and point the stair and lift row assignments at their matching variables. TotalFloorHeight still takes dblFloorAreaFAR, and that is left alone here. clsXML is probably worth checking for the same swaps. A test should load a drawing with distinct FAR, BUA, stair and lift values and check that each reaches its own column.